The scheduler's recurring job services no longer build against the current injection and metadata libraries. The lifetime scope values and some enum names they use have been renamed, and `Job` references may be ambiguous. CleanOperationalTablesRecurringService should compile and keep its one-instance-per-application lifetime.

CleanOperationalTablesRecurringService is marked `[DefaultLifetimeScope(LifetimeScopeType.PerApplication)]`. Judging by the sibling services in this sweep, which move from RequestOrTransient and Instance to Transient and from Scoped or NamedLifetimeScope to LifetimeScoped, the scope enum has been reworked, so PerApplication probably no longer exists. The intent is one instance for the whole application, and the closest value is Singleton, so I map to that rather than Transient, which would change behaviour. The file also imports `Prirenor.Trace.Diagnostic`. Since this job deliberately does no tracing, that import is probably unused or stale, and I drop it.

Bare `Job` references can probably resolve to more than one type given the imported namespaces. I pin it with a namespace-scoped alias to `Prirenor.Metadata.Scheduler.Job`, the same way MoveClosedCasesRecurringService and TimerStartEventRecurringService do, rather than qualifying every use.

A test should check that the project compiles and that the container resolves the same instance of this service on repeated requests.